The click handler for item pickup and use in GetOrSetItem is hard to read because of its local variable names. The bag window is held in an underscore-prefixed `_Bag`, which looks like a field rather than a local. The result of the reflection lookup on the current mission is called `go`, which in Unity code suggests a GameObject but actually holds a method. I want these locals renamed so the code says what it does. Behaviour must not change at all: clicks, item use and mission callbacks should work exactly as before.

OnPointerClick fetches the Window_Bag from WindowManager into a local named `_Bag`. It then checks whether the required item is selected, uses it if m_ItemDestroy is set, and adds each entry in m_GetItemName. After saving the operation data, it either schedules SmoothHandle with a delay or calls it at once. In the delayed branch it looks up a method named "Pre" plus m_OperationName on the current mission's type and invokes it if found. SmoothHandle does the same lookup without the prefix after showing objects. In both places the lookup result is stored in `go`, which misleads anyone used to Unity conventions. `_Bag` is also inconsistent, since the class uses an m_ prefix for fields and a leading underscore suggests member state.

I'll rename `_Bag` to `bag` and both `go` locals to `method`. The two `go` variables are in separate methods, so reusing `method` in each causes no clash. I'll keep these as renames only. The duplicated reflection lookup could become a shared helper, but that would widen the change past naming and alter the structure. I'll also leave the null check and the null arguments passed to Invoke untouched.

These are local variables, so nothing outside this file refers to them and no other file needs editing. The check is that the project still compiles and the same calls happen in the same order. A regression test should confirm that clicking with the required item selected consumes it when destroy is set, and that the granted items land in the bag. It should also confirm that the "Pre" callback fires only in the delayed branch and that the plain operation callback fires from SmoothHandle.